The report filter panel shows two separate inspectors: one for the report filter and one for the selected table's filter. Editing the table's extremes there stays in that inspector's own object and never reaches the report. I want one inspector in which editing the selected table's extremes makes the active report show those extremes. That way the panel actually drives what the report displays.

Right now the control holds a UIReportFilter bound to mReportFilterInspector and a separate ReportFilter bound to mTableFilterInspector. Each is wrapped in a plain SingleInspector. On a change, both are refreshed: mFilter.OnChange() without the change, and mTableFilter.OnChange(change). Nothing observes user edits, so changing extremes in the table filter updates only the local ReportFilter copy. I'll drop the UI filter and the second inspector. A single ReportFilter goes into mReportFilterInspector through an inspector that calls back on edits. The callback takes mFilter.Extremes, converts it with ToImmutable, and hands it to CB.Controller.ActiveReportShowExtremes. The designer part also needs to lose mTableFilterInspector. I should check whether UIReportFilter is still used anywhere else.

The callback needs guards. Extremes can be null, and then nothing should be sent. OnChange reloads the filter from the table, and I only want a real user edit to reach the report, not an echo of the table's own state. So I compare the immutable extremes with ActiveTextReport.SelectedTable?.ExtremeFilter and push only when they differ. A test should check two things: an edit that changes the extremes shows up on the active report, and an edit that leaves them equal to the table's filter does not call into the controller.